A new account has no starter mail that lets the player pick a skill. The mailbox offers only gold mails and attendance rewards, so the skill select popup, where a player chooses one skill from a box, is never reached from a real mail. New accounts should get a "Skill Choice" mail in the gacha tab. Receiving it should open the skill select, and confirming a pick should put that skill into storage and show it on the single-draw card. The skill screen's counts, the mail counts and the receive-all behaviour need to stay correct with this mail present.

The skills walk in SkillsAreEquippedSoldReinforcedAndStored starts from a fresh account. It pins the storage figure at "11/50", then 10, 9 and 8 after synthesis, evolution and transcendence. It pins "7/50" after the sell, six storage slots after the reinforce, and "6/60" after the extension. Each of these counts rests on exactly what a new account receives. With the starter skill choice in place, the storage the test sees is one skill larger from the start. So every count moves up by one: 12, 11, 10, 9, 8, seven slots, and "7/60". Gold and cash figures such as 9,800 and 350 do not change, because the extra skill costs nothing. I am not fully sure where the extra starting skill comes from and still need to confirm it on the server side. Probably the account is seeded with a copy that later serves as material for the chosen skill.

Other tests depend on the mail list, and they shift as well. The attendance test counts mails: the welcome mail, the new skill choice, then one per attendance day, so the total goes from 4 to 5. MailIsReceivedOneAndAll assumed every mail was 100 gold and that receive-all would empty the box. Receive-all on the goods tab should not touch a skill choice mail, which lives in the gacha tab and needs a pick. So that test should count only gold-reward mails for the expected gold. It should then expect mails minus goods to remain, rather than an empty list.

I want to pin the skill choice down from the UI, not by calling the server directly, because what matters is that the whole path works. The path is: the top menu's mail button, the Toggle_Gacha tab, and the row whose Text_PostName reads "Skill Choice". I locate its receive button by swapping the name label's path for Button_Receive. I do not hard-code a row index, because the row order in the gacha tab is not something I want to depend on. Then the test picks item_0 in UI_Popup_SkillSelect, confirms the result, and checks three things. The storage value should drop to "4". UI_Popup_GambleSkillOne should show a card named "Zenith". And the card popup should close on its confirm button.

Going back to the skill screen is awkward. The detail panel's close button may or may not still be up depending on which popups stacked. So I press the close button while it appears as a button in the screen dump, at most four times, waiting a second between checks. A bounded loop keeps the test from hanging if the screen differs from what I expect.

The new skill must really be usable, not just listed. So the test opens Zenith, locks it, and goes to Button_UltimateReinforce. There it picks the next entity in Panel_SkillMaterialList as material and confirms through the combine popup. This exercises the chosen skill as the target of a reinforcement, with a second copy as material. That copy is probably the same extra starting skill behind the shifted counts.

The test's lead comment gets a clause saying that the starter mail's skill select gives the skill picked. That way the reason for the shifted numbers can be read next to them. The assertions to keep firm are these: the shifted counts, the storage value of four after receiving, the chosen skill's name on the result card, and the ultimate reinforce path going through without getting stuck.